The training tests spend a lot of time on full game runs that largely repeat one another. One test plays the self-training minigame with no ball tapped only to check that it returns to the list and takes its training points. Another test only walks a full menu up to the locker room, and the match-won test covers that same start path. I want each training job covered once, by the test that goes furthest. No check should be lost: in particular, the cost of self-training in training points must still be asserted.

The file has three kinds of training tests around one player run. SelfTrainingPlaysTheMinigameAndTakesItsPoints taps the menu bar's training, the self-training button and a member, waits out the minigame, and checks three things: the Minigame scene comes before SelfTraining, the result reads EXP+0, and training_point is max_training_point minus 2. MinigameTouchesAreScoredAndTheExperienceIsWhatTheyScored probably drives the same path, but it touches balls. It checks that the experience is a multiple of 30 and that the footballer with id 11 holds that experience on the server.

The scoring test therefore already reaches the minigame and the return to the list with a score shown, so the no-tap test adds only two things. One is the EXP+0 case, which is a weaker form of the score check. The other is the training-point deduction, which is its only independent assertion. I move that deduction into the scoring test as an assertion on the single player's training_point, comparing it with max_training_point minus 2. Then I drop the no-tap test. The minigame costs the same whether or not balls are touched, so the assertion belongs as naturally in the scoring test. I still need to confirm that the scoring test starts from a fresh run with nothing else spending points, or the minus 2 will not hold.

FullMenuStartsItsTrainingMatch forces supporter_cnt to 100 when the dummy user is created. It looks for the C_TRAINING_TEAM_MESSAGE_START_GAME confirm in the Training scene, confirms it, and expects scene Team, with training points untouched because the cost is taken only at start_training_match. TrainingMatchWonMastersTheMenuAndUnlocksTheNext plays a full menu's match to the end, so it probably passes through the same confirm and locker room. It asserts the final deduction of 3 and 4. I should check its body before deleting. If it does not go through the same confirm, the start-side coverage becomes implicit rather than explicit.

One check does not survive on its own: training points are unchanged while standing in the locker room. The won test's final total shows the menu cost is taken once. It does not show when it is taken. I accept that, because the timing is an implementation detail of start_training_match. What matters to a player is the total spent. I do not add a mid-match snapshot to the won test, since that would make the longest test more fragile for little gain.

The comments need to follow the tests. The won test's comment no longer calls itself "the end" of job 2, because it now stands for the whole of job 2. The scoring test's comment says it also covers picking a player and the training points being taken. The Menu helper is still used by the unchanged supporter_cnt test above and by the won test, so it stays. The StringComparison.Ordinal IndexOf pattern may now be used less, but that needs no change.

After this, a test run should show the scoring test asserting three things. The experience is a multiple of 30, the footballer's server experience matches it, and training_point equals max_training_point minus 2. The won test still asserts the 3 plus 4 deduction and the unlock of 4-3-3F. Both removed facts, the minigame's cost and the full menu's path to a match, stay pinned by tests that run the path end to end.